The test helper that builds the title's option menus opens with a dense one-liner that creates the project context and initializes its save service. Nothing explains that this mirrors what the boot sequence does. Readers of the test need that intent stated so the setup is not mistaken for arbitrary.

In the Options helper, the first statement adds a ProjectContext to the first installer's game object. It then resolves ISaveLoadEventSetter from that context's container and calls Initialize on it. Everything after that, such as the OptionKeyData set up with view and page container keys, probably depends on the save service already being started, because option values are loaded through it. As written, the line gives no hint why Initialize is called by hand. Someone tidying the test could drop it or move it below the key setup and get confusing failures.

The fix I'm choosing is a short comment above that statement. It should say this is the project context with its save service started the same way the boot does. I'm not splitting the chain into named locals or pulling it into its own helper, because the behaviour is already correct and only the intent is missing. The comment also matches the existing summary style above the method. No behaviour changes, so no test needs updating.